"Close Other Tabs" on the study tab menu has no test guarding what it should do. With several studies open, it has to close every other study and let each one run its closing logic. It must also leave the hidden workspace document in place at index 0, so that "Save All Tabs" still reaches the study that stays open. Without coverage, a regression here could silently break saving.

DocumentView hosts each study as a tabbed document created through CreateTabbedDocument. The comment I plan to write says a hidden workspace sits at index 0, and "Save All Tabs" relies on that: it probably walks the documents from a fixed index, so if "Close Other Tabs" treated the workspace as just another tab and closed it, the remaining study would shift to index 0 and saving would stop reaching it. The handler behind the menu item, OnCloseOtherTabs, is non-public, so the test calls it through reflection with a null sender and EventArgs.Empty. I expect the handler to act on the study currently shown, which after two creations is the second one. The null sender is itself an edge case the handler has to tolerate.

I'll add a small StudyDocument UserControl with a public OnClosing that sets a Closed flag. DocumentView probably looks for that method on the hosted control when it closes a tab, so the flag shows whether the first study was really closed, not just removed. The test then checks two things: first.Closed is true, and GetTabbedDocumentControlAtIndex(1) returns the second study itself, which proves the workspace is still at index 0. The test needs a using for LibControls.DocumentView. No production code changes alongside it.